In the player update code, a local variable named `thebal` holds the angle from the player to a target. It is used once in the wall-collision check and once in the tutorial pointing check. The name says nothing about what it holds, so readers cannot follow the angle comparisons easily. The variable should carry a descriptive name, and behaviour must not change.

Two blocks each declare a local `double thebal`. The first sets it to `angle(parent.player, parent.center)` when the player is more than 100 units from the center. It then tests `Math.Abs(angle_diff(thebal, rot)) > 0.5` to decide whether the player faces outward, which sets `wallpush` negative and changes `rot`. The second block runs when `tutorial_running` is set. It sets the variable to `angle(parent.player, parent.e[0])` and tests `< 0.1` to decide whether to unmute the heartbeat and set `hp = 2`. In both places the value is the direction from the player toward a target, so "bearing" names it accurately. The nearby comments already describe it in those terms.

This is only a rename. Each declaration lives in its own block, so giving both the same new name cannot collide. I rename only the declaration and its single use in each block. I do not touch the thresholds, the existing comments or the logic. I should check that no other `bearing` exists in scope in either block. No behavioural test is needed beyond confirming that the project still compiles.